The after-login API calls in this class send user-supplied text to the server as a form-style parameter string. Today the user name, scene name and login UID are inserted as-is. If any of them contains characters such as &, =, + or %, the server splits or decodes the parameters wrongly. The call then fails or acts on the wrong values. The ad-content call already handles its content correctly, but not the user name beside it. Every text field these requests carry should reach the server exactly as the caller gave it.

Each request method in this class assembles sPostParams with string.Format as key=value pairs joined by &. It covers username, scenename, softid and loginuid (plus jsondata in the setter), username, softid and uid in the third call, and username, softid and adcontent in the ad call. That string goes to PostDataForApiAfterLogin.BuildPostData. It is encrypted there, but once the server decrypts it, the server probably parses it as an ordinary form body. A raw & in a user name ends the field early, = confuses the key/value split, + turns into a space, and % starts an escape. The values are therefore lost or mangled before they reach the server logic.

The code already shows the pattern to follow. The ad-content method passes sAdsContent through EncodeUtils.UrlEncoding before formatting. I'll apply that same helper to every free-text value in these strings: sUserName, sSceneName and sLoginUID wherever they appear. iSoftSeriesID is an integer and needs nothing. I'm keeping string.Format rather than moving to a dictionary-based form builder. That would be a larger refactor across the SDK, and the sibling account-validation code is getting the same per-field treatment, so consistency matters more here.

I need to be careful about double encoding. sAdsContentForPost is already encoded, so I leave it alone and only wrap the user name in that call. The raw sUserName passed as the separate BuildPostData argument should stay unencoded at this call site. The outer envelope is where that copy is encoded, so encoding it here would encode it twice. jsonDataForSet in the first method is inserted directly. Whether it is encoded before it reaches this point still needs a look: JSON routinely contains characters that break a form body. I also need to confirm that the server decodes these inner fields after decryption. If it doesn't, plain values with no special characters would still work, but anything encoded would arrive escaped.

A test should use values that contain the form's own separators and check that the round trip works. That means a user name or scene name containing &, +, = and a space or %, sent through a get or set scene call against the test host. The test should assert success and, where possible, that the server saw the exact original string. It should also keep an ordinary alphanumeric case, to show that the encoding leaves plain values unchanged.